When saving calendar events, a change the phone refuses is lost without any sign. The save always reports success. Callers need the completion to report a failure whenever any item fails to save. Items that succeed should still be saved.

In MultiIQQueryTask, a batch with no tasks hands completion to a pool thread, so callers always get it asynchronously. AllCompleted then calls OnAllCompleted with an IQResponseType.response every time. The calendar save path sends each change and waits for it before the next, because a reply can move the origin id that a later event's packet carries. It then starts an empty batch only so that completion gets reported. The result of each item's WaitDone is stored in a local variable and never used, so a refused event still ends in success.

The smallest fix keeps the empty-batch design. The save loop marks the batch's SyncResult as Failure when any item fails. AllCompleted then takes the response type from IsSuccess, so a result set before Start is kept rather than overwritten. I still need to check that IsSuccess reflects a SyncResult set before Start. The loop keeps going after a failure, so later items still save. The test should have the phone answer one event with an error iq. It should then check that the save's WaitDone returns false, that the callback gets Failure, and that the other event still takes the phone's id.